This quantity-list table class still sits in the old GARVARO.Tables namespace. It refers to the work, quantity-package, system-setup and lock types, and to the shared clsPub helpers, through GARVARO-qualified names. The surrounding code is being moved to the PE root namespace, and the shared helpers are being reached as Project.clsPub. Left as it is, this file stops resolving against the renamed types and breaks the build. It needs to live under PE.Tables and reference the relocated types, with no change to how the grid is loaded, filtered, exported or handed to the external program.

Right now the class is declared in GARVARO.Tables. Every reference it makes to the project's own types is fully qualified with the GARVARO prefix. Load takes a GARVARO.WorkNum.clsMatePackages and a GARVARO.Work.clsWriteRecords. SaveDEFile and SaveDEAndCallApplication take a GARVARO.Work.clsWork. GetWriteRecords builds GARVARO.Work.clsWriteRecord items. A large share of the method bodies call GARVARO.Project.clsPub for ToInt, ToDouble, GetStringByObject, ShowWarning, Path, WithDEPath and UserPower. Because the referenced namespaces are being renamed, none of these names will bind once the other files move, so this file has to follow.

For the PE-rooted types (Work, WorkNum, Sys, Lock), I will rewrite the prefix from GARVARO to PE and keep the full qualification. Files that are already converted, such as clsCakeWffs and the clsWork file, write PE.Work.clsWork and PE.WorkNum.clsMatePackage the same way. Keeping the explicit prefix also avoids any ambiguity with the class's own members.

The clsPub references are different. The clsWork file is dropping its PE.Project.clsPub spelling for a bare Project.clsPub. The door-and-window calculator replaces using GARVARO.Project with using Project, not using PE.Project. That suggests Project is becoming, or already is, a top-level namespace. I will write Project.clsPub here to match. From inside PE.Tables, C# looks for Project first under PE.Tables, then under PE, then at the global level. I still need to check that nothing named Project remains under PE, because a leftover PE.Project would silently capture these references. I could write global::Project.clsPub or PE.Project.clsPub, but the rest of the codebase is settling on the bare form, so I will match it rather than mix styles.

Behaviour must not change. The logic around these calls stays put. That covers the DE merge rules driven by the setup string, removing rows whose quantity parses to zero, the masking step guarded by UserPower and the row count, the UserPower check in SaveDEFile, the temp file path under clsPub.Path, and the LBZJ.exe launch under WithDEPath. Only the names that qualify the calls differ. GetDEOrderCode is touched only where its ToInt calls are requalified, so its arithmetic is unaffected. I am leaving the comments and message strings alone.

Beyond this file, every caller that constructs or references GARVARO.Tables types needs the new namespace. That probably includes the forms that host this grid. Each remaining file with GARVARO using directives or qualified names needs the same pass. I should also confirm that PE.Sys.clsSystemSetup and PE.Lock.clsLocalLock really exist under those names after the move. The clsWork file also drops its nested EventHandlerBeforeSave and EventHandlerAfterSave delegate declarations, so those are presumably declared somewhere else now. That does not touch this class, but it is part of the same build to get green.

The main check is that the solution compiles with no GARVARO identifiers left. A regression test should load a known set of mate packages into the grid and compare the resulting rows with the current output. It should check that zero-quantity rows are removed, that DE order codes are computed the same way, and that GetWriteRecords returns the same records and field values as before. The exported WithDE.TXT content for a fixed work object should also stay byte-identical.